Fruit-bearing plants sometimes spawn one more fruit than the configured maximum in fruitSpawnAmount. This can trip the "Too much fruit to spawn and not enough locations" error even when the range fits the attach points. The lowest count also comes up less often than the others. Fruit counts should always fall within the configured minimum and maximum, with each count equally likely.

Right now fruitCount comes from the float overload of Random.Range, called with fruitSpawnAmount.x and fruitSpawnAmount.y + 1, and the result is passed through Mathf.RoundToInt. The float overload includes its upper bound, so any roll at or above y + 0.5 rounds up to y + 1, one past the intended maximum. Rounding also gives the minimum only half the weight of the middle values. That extra fruit is probably what makes fruitCount exceed visibleAttachPoints.Count and log the error.

I'll cast both components to int and use the integer overload of Random.Range with (int)y + 1 as the upper bound. Its upper bound is exclusive, so the result is uniform over x through y inclusive, and no rounding is needed. fruitSpawnAmount is probably a Vector2, so fractional values get truncated. That is fine as long as the designer values are whole numbers. When x equals y, the count is exactly that value. A test should seed Random and check over many rolls that every count stays within [x, y], and that x == y always gives x.